In the file transfers list, clicking Cancel after sorting the list by a column header cancels the wrong transfer. The button acts on whichever transfer sits at that row index in the manager's own order, not on the transfer displayed in that row. Cancel should always stop the transfer shown on the clicked row, however the list is sorted.

Right now OnFileTransfersListViewButtonClick cancels fileTransferManager.Transfers[e.RowIndex]. That only works while the rows match the manager's order. When the user clicks a column header such as Started, the list view reorders its rows but the manager's collection stays as it was, so the row index points at a different transfer. Adjusting the index to make up for the sort would be fragile. The click event already carries e.Model, the FileTransferListItem behind the row, and that item wraps the transfer it displays. So I'll add a FileTransfer property to FileTransferListItem that exposes the wrapped IFileTransfer, and the handler will cast e.Model to FileTransferListItem and cancel that transfer. This stays correct under any sort or filter, and it does not depend on the manager's ordering at all.

The existing test clicks Cancel on row 1 with the list unsorted, which is exactly the case where the bug never shows. I'll change it to sort first by invoking OnColumnClick on column 1 twice through reflection, then assert that row 0 now shows "Sending patient data to iPad 1". After that it clicks the centre of that row's Cancel cell. It should pin down that manager.Transfers[1] becomes Cancelled, that Transfers[0] stays Finished, and that the Cancel text is cleared on row 0, not row 1.